Every test that drives a shipped battery through the Unity frame loop repeats the same setup by hand. It resets the engine, builds a start scene over a temporary data folder, settles it, makes sure a "Tester" user exists and logs in, and often copies a battery file first. Each test also carries its own private helper that reads the JSON log rows back. The copies have already drifted apart, for example in how logs are searched. Setup and log reading should live in one place so that battery tests stay short, consistent and easy to add.

In the n-back near-transfer test I build a fresh temp folder named "nback-" plus a GUID. I call Engine.Reset, StartScene.Build and Settle, add and log in "Tester" if needed, then run the battery through the scene. A private LogEntries(folder) helper reads every JSON file under LogManager.UserLogDirectory/folder and flattens each file's "Data" array. At the end the test deletes its local data path. The Back2, Stroop and EFMat rule-switch tests do nearly the same thing, but their LogEntries searches all subdirectories and skips files without a "Data" array.

I am moving all of this into a shared ShippedBattery helper. Build (optionally seeded, since EFMat needs UnityEngine.Random.InitState(5) before the scene is built) gives back a settled scene with Tester logged in. Start(name) also runs the named battery. Entries(folder) and Entries() replace the two log readers. Entries(folder) needs the folder form because this test scopes its rows to "NearTransfer". Because the helper now owns the temp folder, the test can no longer delete a local path. The scene has to expose its folder as DataDirectory, so StartScene needs that property, which I still have to add. This n-back test keeps calling scene.RunBattery("NBack") itself after Build, because it watches slides from the start. The other tests copy only their one battery JSON into the temp folder. This test never copied one and ran against the full shipped data, so Build must keep that behaviour for it.

The assertions should stay exactly as they are: the trial count matches the presses, the block levels are 1, 1, 2 and the counts are 4, 8, 8. If they pass unchanged, the helper reproduces the old setup and the old log reading.